The scanner service misbehaves in a few edge cases. An empty password logs in as any employee whose Dolphin password is blank. A work-journal row without a batch, whose item no sub-journal has taken yet, comes back with no remaining quantity instead of its full quantity. Scanning a pallet at an unknown melting-station code does not give the usual "Pole vanni" answer. Wick status, status grid and check-log calls need to fail clearly to the client when the intranet does not answer. The tests should cover all four cases so they stay fixed.

Both login paths, Login and LoginWick, filter EMPLTABLE on HCDOLPHINPASSWORD == password and nothing else. Employees whose password column is an empty string therefore match an empty input: Login returns true and LoginWick returns that person's Id and Name. The existing test only checks a correct code and a wrong, non-empty code. I want both queries to also require a non-empty HCDOLPHINPASSWORD. Rejecting an empty input up front would be a narrower fix, but putting the condition in the query says what is meant: an unset password never matches. The test inserts an employee with '' as the password and asserts that Login("") is false and LoginWick("") is null.

GetWorkDocuments builds rows without a batch as t.qty minus a correlated SUM(qty) over the sub-journals whose hc_journalid points at the work journal. When no sub-journal line exists for that item, SUM returns NULL, and the subtraction turns the whole remaining quantity into NULL. Wrapping the sum in isnull(…,0) keeps the quantity. The existing test only has items A and I, which both appear in the sub-journal, so it never reached this path. I will add a third item C with quantity 7 on the work journal only. It needs its own INVENTDIM row with an empty batch and a location, and it should show 7 both as ordered and as remaining. The regex keeps the same loose decimal tail as the other rows, because the numeric formatting can vary.

SetPallette calls GetMeltingStationDataByCode and then goes straight into counting bags, so an unknown code probably ends in an exception instead of a readable message. GetMeltingStationData already returns the error "Pole vanni" for an unknown station, so SetPallette should return the same string when the lookup gives null. The test reuses the "X" + run code that the melting-station test already asserts has no station.

The Wick calls, GetStatus, GetStatusGrid and GetCheckLogs, build a URL from WICK_URL and fetch from the intranet. I still need to look at how each of them handles a failed request today. The client should get a FaultException rather than an empty or half-built result that looks valid. The other tests call the service through the client, but here I create a BarcodeScannerWcfService.SyncService in the test process. Its intranet address comes from App.config and answers nothing, so the failure is predictable without a real intranet. The test asserts that all three methods throw System.ServiceModel.FaultException.

The other edge cases need care too. The empty-password employee has to use a fresh "F" + run id so it does not collide with the "E" employee inserted earlier in the same test. Item C must not be added to the sub-journal "U", or it would no longer cover the NULL sum. None of these tests should depend on existing rows in the database, so every id carries the run suffix like the rest of the fixture.